When a sync task ends on the server side, the background Outlook data collection workers are only cancelled, and their completion handlers only detached, if both a contact source and a calendar source are configured. When a task syncs only contacts or only calendar, that worker can keep running after the sync has ended, and the per-device completion handlers stay attached. Ending a sync should stop and clean up whichever of the two sources exists, independently of the other. The client side has the same problem and needs the same fix.

Right now SyncEndExecute wraps each part of its Outlook cleanup in the same combined null check on LocalSyncMetaData.ContactDataSource and LocalSyncMetaData.CalendarDataSource. Inside it, the code cancels each busy localUpdateDataCollWorker. Then, for every SyncTaskDeviceServer in syncDeviceCol, it unsubscribes SourceOutLookDataCollCompleted or DestinationOutLookDataCollCompleted, depending on isSource. The combined check is there to avoid null dereferences. Its side effect is that a task with only one of the two sources skips cleanup entirely, so that worker is left running and its handlers stay hooked.

I'll split the single guard into two, one per source, both in the cancellation block and in the per-device unsubscribe loop. Each source is then cleaned up when it is non-null and skipped when it is null. This stays null-safe and no longer ties the two together. Catching a NullReferenceException or nesting one check inside the other would keep the coupling or hide real faults. When both sources are null, nothing happens, which matches the present behavior. When both exist, the sequence is the same as today. The client-side method has the same pattern and gets the same per-source split, so the two stay consistent.

A test should configure contact-only and calendar-only tasks, start the worker, call SyncEndExecute, and assert that CancelAsync was requested and that the completion handler no longer fires. It should also check that having neither source throws nothing.